Starting a lobby game picks the cat (attacker) wrongly: the random draw is ignored, and the attacker flag ends up on the wrong player, apparently always the first entry. The attacker should be drawn at random among the players in the lobby, with exactly one of them marked as the cat.

In LobbyControl, the start flow draws a random index `num`, loops over the players, and when `i == num` calls `UpdatePlayerData("Attacker", "True")`. That call passes no player id, so it probably writes to the local player's data rather than to `players[i]`. That would explain why the lobby test could assert that entry 0 always holds the cat toggle. The fix is to pass `players[i].Id` so the chosen player gets the flag. That assumes `UpdatePlayerData` accepts a target id, and I still need to check that it does and that the host is allowed to write another player's data. Separately, after a lobby resize I also call `lobbyUI.EnableButtons()` so the buttons come back.

The existing test pins `Entries(ui)[0]` as the cat. That assertion is only correct for the old bug. Since the draw is random, the test should instead check that exactly one entry has `IsCat_Tgl` set. `Assert.Single` with a predicate does that without making the test flaky. It also catches the case where no entry, or more than one, is marked.